In a friend's options submenu in the friends list, keyboard or gamepad navigation cannot move from Invite (or Remove) down to Profile and back. Players without a mouse cannot reach a friend's profile. The up/down movement between these options needs to work and be covered by the existing invite test.

The invite test today opens the friends list, selects "alpha-test-1", presses Return to get "Invite" selected, and then presses Return again to send the invitation. Nothing checks that S moves down to Profile or that W moves back up. The navigation table in Host lists explicit vertical orders per prefab, and FriendsList.prefab has no entry there. So Invite and Profile, which sit in different submenu groups (OnlineOptions and OfflineOptions), are probably not linked, and vertical input does nothing. I'm adding two orders, Invite above Profile and Remove above Profile. That fits, because a friend shows one of Invite or Remove, and it avoids hand-wiring the navigation on the prefab.

In the test, after Invite is selected I tap S and wait until "Profile" is selected, then tap W and wait until "Invite" is selected again. Only then does the existing Return tap continue to the remote-party check. The test ends back on Invite, so the later invitation flow is unchanged. The Remove path is not covered here and may need its own test later.